The scripted play commands cannot drive two kinds of player input that the game relies on. One is holding a finger on the left or right half of the screen, which on a device steers or acts without tilting. The other is typing text into an NGUI input field, such as a name entry. Scripts need to send both, so that tests can get through screens and modes that depend on touch or typed text rather than keys and axes alone.

Right now `Axis` handles `tilt` by setting the accelerometer x, and it passes every other name to `Input.SetAxis`. No command puts a touch on the screen, and none fills in a text field. I'm extending `axis` with a `touch` form rather than adding a separate command, because it takes the same single signed value as `tilt`. A negative value puts one stationary touch at a quarter of `Screen.width`, a positive value puts it at three quarters, and both sit at half the height. Zero sets an empty touch array, so the finger lifts. The touch stays until the next `axis touch` call, which mirrors how tilt holds its value. I'll document that in the summary, escaping the angle brackets for XML.

For text, NGUI's UIInput reflects what is typed into its UILabel. So I'll add a `type NAME TEXT` command, dispatched from the switch. It looks up the active object through `World.Find`, checks that it has a `UILabel`, and sets its text to the remaining words joined with single spaces. This means runs of spaces collapse. It returns "no label: NAME" when the object or the label is missing, or when no name is given. It needs `System.Linq` for `Skip`, which the file probably already imports. Tests should pin down the left and right touch positions, that zero clears the touches, and that typing sets the label text and reports a missing label.